A few members used during add-in startup and buffer-change handling have cryptic one- or two-letter names, such as ProjectFileHelper.j, CommandContext.o1 and TipSource.a. That makes the startup path and the change-notification path hard to read and maintain. They should have descriptive names, with behaviour unchanged.

During initialization, right after AppHost.Initialize, the add-in calls ProjectFileHelper.j() and then sets CommandContext.o1 to "VisualGDB". Elsewhere, CodeSource.NotifyChange forwards each BufferChange to tipSource?.a(change). None of these names says what the member does, so a reader has to open each one to follow the flow. I plan to rename them to PreloadSerializationTypes, HostName and OnBufferChanged. The first name is my reading of what j probably does, so I still need to check its body before I settle on it. This is a pure rename. Values, call order and the null-conditional call on tipSource all stay as they are.

I will use the IDE's rename so that every other caller is updated too. The compiler will not catch string-based lookups, though. The reflection call in this constructor already finds members by name ("b7", "a"), so I need to confirm that nothing looks up the renamed members by string. A full build plus a startup smoke test, with editor buffer changes still reaching the tip source, should show that nothing moved.